The wire transfer sheets cannot be opened today. They are the bottom sheets for choosing the amount of a wire and the account it goes from. The app's navigation does not know which page goes with their view models, so opening one fails. Both sheets need to open like the other pages.

The navigation service builds its view-model-to-page table through a run of RegisterViewModelMapping calls, and the last of them pairs SuccessP2PTransferViewModel with its page. The two sheet view models, SelectAmountWireSheetViewModel and SelectWireAccountFromSheetViewModel, live under Jalvitor.Elrilia.Mobile.Core.ViewModels.Sheets and have no entry, so navigating to them finds no page. I'm adding two mappings, to Pages.Sheets.SelectAmountWireSheet and Pages.Sheets.SelectWireAccountFromSheet, written with the full Elrilia namespace since they sit outside the Udb ViewModels namespace. I'm not adding a using directive, because that could make other names ambiguous.

The mapping alone isn't enough. The container helper also has to register both view models so they resolve. The sheets also lean on the Elrilia AppContext and ViewModelCoordinator, new route and payee constants, and the BankAccount wire properties. A test should navigate to each sheet view model and check that the right sheet page comes back. It should also check that a second mapping of the same types, if one creeps in, does not silently win.